In the two shape-drawing routines of this element, the local that holds the wall inset is named `val`. It is 5% of the bounding-rectangle width and sets how far in from the sides the walls are drawn and where the port lines start. The generic name forces a reader to trace its arithmetic, or lean on a comment, before they can follow the geometry. Please give it a name that says what it is, in both routines. Drawing output and behaviour must not change, so that the shape renders exactly as it does today.

Right now both routines compute the same quantity the same way. They take BoundingRectangle.Right minus BoundingRectangle.Left into `val`, then scale it by 0.05000000074505806. The first routine uses it to build the outline: a short top segment of length `val` from the left-top corner, a bottom edge of `width - 2 * val`, and a final segment of `val` that brings the path back to the right edge. The second routine uses it as the x position of the port ticks: `width - val` from the left for the right port at 0.9 of the height, and `val` from the left for the left port at 0.8. The only thing wrong is the name. `val` says nothing, and the existing comment has to explain that it is 5% of the width used as an inset.

I'm going with a plain rename to `wallInset` in both methods. The only other candidate name in this code is `width`, and it already means the full width, so reusing it would confuse things. I also considered lifting the computation into a shared helper or a property, since the two methods duplicate it. That would be a bigger structural change, though, and the request is about readability with no behaviour change. A local rename keeps each routine self-contained and easy to check. The odd constant 0.05000000074505806 stays as it is. Rounding it to 0.05 could move drawn points by a tiny amount, and identical output is required.

Nothing about evaluation order or types changes. It is still a MeasurementUnit initialised from the same expression and multiplied in place. The comment that mentions `val` by name has to be updated to say `wallInset`, or it goes stale. Its example of a 1.5 inch width giving 0.075 inch remains correct. The `unit` local in the second routine is a zero-inch measurement and is a separate thing, so I leave it alone. I have to catch every use: the declaration, the scaling, the top segment, the bottom edge's double inset, the closing segment, and both port x positions. A missed one is a compile error, not a silent bug, because `val` will no longer exist.

Related files get the same treatment, such as `tmp` becoming `offset` for connection-point offsets and `temp1`/`temp2` becoming `name`/`variable` when reading old profile data. None of that touches this file's logic. I should still do a quick search for any other `val` local in this class that follows the same pattern, in case there is a third drawing routine.

A test should pin down the geometry, not the name. For a known bounding rectangle it should check that the outline's segment endpoints and the port tick positions match the current values. For example, a 1.5 inch width should give a 0.075 inch inset, and the closing point should land back on the right edge. Comparing output from before and after the rename confirms it is a pure refactor.